The presentor project fails to compile because many source files import namespaces that no file in the solution declares. This file, in namespace WiringSystem.Presentor, imports several of them, among them the Prop, Wclips, Wcps, Wirings, WW and SAP namespaces under WiringSystem.Presentor and M_Transition, DataBase and WiringObjects under WiringSystem.Model. Each one raises a missing-namespace error. The build needs to get past these imports so that the real errors that remain can be seen and dealt with.

The file's header still imports WiringSystem.Presentor.Prop, the Wclips and Wcps namespaces with their view sub-namespaces, Wirings and Wirings.WiringView, WW and SAP. It also imports WiringSystem.Model.M_Transition, Model.DataBase and Model.WiringObjects. I have checked each one, and no file in the solution declares any of them. A using directive for a namespace that does not exist is a hard compile error, so these lines block the build no matter what the file body does. Other files have the same problem with namespaces such as Model.Worker, Presentor.MVPInterface and Presentor.Model. I am handling those with the same treatment so the whole project is consistent.

I am commenting the directives out rather than deleting them, and each one gets a note saying no file declares the namespace. That keeps the original intent visible in case the namespaces are restored later. I am not creating empty stub namespaces, because that would hide the real problem. Imports that do resolve stay untouched, including Model, Presentor.Management and the DevExpress ones. One risk is that code in this file uses types from the dropped namespaces. Those references will now fail as unresolved types and need a separate look. The check afterwards is that the build no longer reports missing-namespace errors for this file, and that any remaining errors are about specific types.